When two or more Canvas3D popups exist on different layers, they share one light, but that light only reaches the layer of the instance that created it. Models in the later instances render unlit. Every instance that uses the shared light should have its models lit.

In __addLight the first instance creates mGOLight, names it "PopupLightCanvas", and sets its culling mask to its own layer. Every later instance only increments mLightUsage, so the mask never grows. The reference counting is right, but nothing makes the light's reach follow that shared use. The fix is for each instance, created first or not, to OR 1 << LayerMask.NameToLayer(mLayer) into the Light's cullingMask when it takes a reference. I prefer this to one light per instance, because the shared, counted design already exists and should stay. OR-ing is idempotent, so two instances on the same layer cause no trouble. I also rewrite the doc comment so it says the mask holds every user's layer.

__removeLight still needs a look. I need to decide whether an instance's bit should be cleared when it lets go, given that another instance may share that layer. The test should configure two Canvas3D instances, assert their Layer values differ, find "PopupLightCanvas", and check that both layer bits are set in its cullingMask. Then it should destroy both objects.